On a device set to a culture that is not the server's, such as Thai with day-first dates and Buddhist-era years, the time of a service call activity can fail to parse or be misread. When that happens it shows as a default date. Activity and journal times should be read in the server's formats whatever the device's culture, so technicians see the right times.

The activity's date and time come from the server as "ActivityDate" and "ActivityTime". The property joins them with a colon and calls DateTime.TryParseExact with "yyyy/MM/dd:HHmm", but it passes null as the format provider. With null, the parse uses the device's current culture. The "/" date separator and the year are read through that culture's settings. A Thai device uses the Buddhist calendar, so a fixed server string can either fail, which falls through to the default DateTime, or land on the wrong year. This format is fixed and comes from the server, so the right provider is CultureInfo.InvariantCulture.

Only the parse changes. The output still formats with CsmCulture, the server's culture. The same null-provider parse of the activity date probably exists in the journal list and needs the same fix. Journal CreatedDateTime values are free-form strings in the server's culture, so those should be parsed with CsmCulture rather than invariant. A test should switch the process to th_TH. It should then check that the activity time shows in CsmCulture, and that list times show correctly in the device culture.